Several main-menu flows misbehave. Buying two shop items in quick succession can leave one "not purchased" notice stuck. An owned revive's "purchased" label can show outside the shop. Depending on how settings was last closed (help then home, Escape, or shop then back), reopening it can fail to show its row, about included, on one click. Leaving the shop, help or about with Escape does not bring the ad banner back. The loading bar's fill may not match the percentage printed beside it. All of these should behave consistently, and tests should cover each case.

The menu tests already drive the game through Game.Do clicks and keys and check what GUI drew with Drawn. The loading test only checks weakly. On each frame it sets a flag if something ending in "%" was drawn and a "progress frame" was drawn. It never compares the coloured fill with the number. A bar that stays empty, or fills at the wrong rate, would still pass. I want that loop to find the percent label and skip frames where it is missing. It should then read the widths of "progress frame" and "progress colour" and assert that fill equals frame width times the parsed percent over 100, to zero decimal places. The final checks on the percent flag and on level 3 being loaded stay as they are.

For the shop, I give the player 1500 coins, open it with playBtn, and click buyMagnet. I let exactly one frame pass with Engine.Frame, then click buy5xCoin, so the second purchase lands while the first notice is still in flight. After three seconds neither "magnetNotification" nor "5xCoinNotification" should be drawn, and both purchased labels should be. My guess is that the notice hide works through one shared timer or coroutine, so the second purchase overwrites the first. I still need to read the shop code to confirm that. Spacing the clicks a second apart would hide the bug, so the single frame between them is the point.

For the revive label, I buy reLife with 5000 coins and go back to the main menu. There neither "reLifeNotificationPurchased" nor "reLifeNotification" may be drawn. When I reopen the shop, the purchased label must show and the buy notice must not. This pins down both halves of the bug: the label leaks outside the shop, and the label is missing or wrong inside it.

The settings row probably keeps some open/closed state that only one exit path resets. So the test loops over three ways of closing: help then helpHome, the Escape key, and playBtn then backBtn. Each pass reopens settings with one click and asserts "about" is drawn, with the first closing step as the failure message. It then clicks settings again so the next pass starts closed. Related work on the about panel may touch MainMenu's AboutDeactivated and InfoActivated, and that animation needs its own positional check.

For the banner, the check is the "showBannerView()" call text in the log. I record Log.Length before pressing Escape and search only the text after it, so an earlier banner call from opening the menu cannot satisfy the assertion. The loop covers the shop directly and help and about through settings. It waits after each Escape so the next screen starts from a settled menu.